In the PU2U power supply info table, the third range's maximum current is set to 878.5, which looks like transposed digits. It should be 787.5, so that the current limit offered and enforced for that range matches the actual supply rating.

For this model entry, m_TablePowerSupplyPU2UInfo[Index].Range[2] sets VoltageMin to 0.0, VoltageResolution to 0.01 and CurrentMin to 0.0. CurrentResolution is 0.3, with three decimals, and CurrentMax is 878.5. That maximum reads like a typo for 787.5, since the 7s and 8s appear swapped. 787.5 is also a whole multiple of the 0.3 resolution, 2625 steps, while 878.5 is not. Whatever reads this range to clamp or validate user-entered current probably lets values above the real rating through. The fix is to correct the constant itself. I don't want to add clamping logic somewhere else, because the table is the single source for these limits.

Other entries may hold the same value for sibling models, and those still need a look. The rest of this range block stays the same. A test should check that Range[2].CurrentMax for this entry equals 787.5, and that an entry slightly above it gets rejected or clamped.